The desktop client misbehaves in several ways when talking to the server. A failed connection is reported as a success. A downloaded file starts with protocol header bytes, and its name is used as sent, folder parts included. If the server closes the socket mid-reply, the client spins forever, and decoded replies carry leftover buffer bytes. A failed upload is silently swallowed, so callers think it worked. Zip entries leave their streams open, and names containing the digits 1 or 2 break folder lookups. Each of these should behave correctly so that failures surface and data stays intact.

Right now, when the connect routine catches an exception, it appends the log text to ErrorText and then sets State to ClientState.ActionSuccess. Anything that watches State cannot tell a failure from a success. The state that matches what actually happened is Disconnected. The upload routine has a similar problem in its catch block: it closes the reader and deletes the temporary files, then returns normally. The caller then goes on as if the server has the file. I'll keep the cleanup but rethrow afterwards. I'll also drop the unused status local while I'm in there.

The socket helpers share one root cause. ReceiveServerResponse, ReceiveData and ReceiveWithPrefix ignore the count that Receive returns. They decode the whole buffer with Encoding.ASCII.GetString(buffer), so stale or zero bytes from earlier reads end up in the reply. They also loop until a marker such as "]" or AppGlobals.prefix shows up. When the peer closes, Receive returns 0 and these loops never end. ReceiveData compares the string length to the requested length, but decoding the whole buffer always gives exactly that length, so the loop never runs and a short read goes unnoticed. I'll track the bytes actually received, decode only that range, and throw a SocketException with ConnectionReset when a read returns 0. ReceiveData should read into the same buffer at an offset until it has the expected count. When length is 0 it falls back to BufferSize, and a single read is then enough, because nothing specific is expected. The two marker-based readers should start from an empty string, so the first read goes through the same checks as the rest.

The file receive writes buffer from 0 to recv. That includes the 8 header bytes plus the name, even though fileLength and LeftData were already computed for exactly this. The write should start at fileLength and cover LeftData bytes. The follow-up loop needs the same zero-read guard. The name taken from the header is also used directly as a path. Reducing it with Path.GetFileName keeps the saved file in the working folder under its plain name, which is what the later File.Exists and File.Delete calls assume.

The XPath literal helper first maps ' to "1" and " to "2", then expands those placeholders. Any real 1 or 2 in a folder name gets rewritten, so lookups fail. Inside concat, each piece is wrapped in single quotes, so a double quote can stay as it is. Only apostrophes need splitting out as "'". A single replace covers that and leaves digits alone.

In the unzip code, the stream from zf.GetInputStream is never disposed. I'll move it into the using statement next to the FileStream so both close even if the copy throws. The other unzip routine gets the same treatment. Callers of the upload method probably need a look, because they now receive an exception where they used to get a quiet return.

Tests should pin down several things. The XPath helper should keep a name like "a1'b2\"c" intact, meaning the digits stay and the quotes are split correctly. A received file should begin with the payload, not the header. A header name containing folder parts should be saved by its file name only. Each receive helper, given a peer that closes before the marker or before the full length arrives, should throw instead of hanging. A failed connect should leave State as Disconnected, and a failed upload should propagate its exception after the temporary files are removed.